The loading screen's progress code keeps a local `p` copy of the load progress just to pass it straight to the slider, in both the coroutine and `Update`. This adds clutter and risks compiler warnings about needless locals. The slider should keep showing the same progress as now, with simpler code.

Right now the coroutine that starts `Application.LoadLevelAsync("demo")` loops while `operation.isDone` is false. Each time round, it copies `operation.progress` into a local float `p` and then sets the `UISlider` value from `p`. `Update` does the same each frame. The local adds nothing, because it is read once, right away, in the next statement. So I will set the slider value straight from `operation.progress` in both places. This is a tidy-up that keeps behaviour the same. The comment about progress stopping near 0.9 before activation stays, since the slider still reads the same value. `Update` still reads `operation` with no null check, and whether that is safe before the coroutine assigns it probably still needs a look, but it is outside this change.

A related cleanup in `GameLogicScript` drops the unused `DebugText` local but keeps the `GetTimeString(levelTime)` call. That way, any side effects of the call are kept, which is the same careful approach I am taking here. A test only needs to confirm that the slider value still follows `operation.progress` during loading.